The daily-reward and music notification scheduling in Facade uses bare numbers for notification IDs. It sends with 6 and cancels both 6 and 5. Stage crown handling has the same problem: it uses a literal 3 for the maximum crown count, and the game-over crown animation repeats that literal. These values are really shared rules, so they should come from one place each: a single source for the push notification IDs and a single source for the maximum crowns per stage. Today it is easy for one call site to drift out of sync with the others, which would leave reminders stacking up or crown counts disagreeing. Behaviour should stay exactly as it is now.

In Facade the reward and music notification paths call LocalNotification.SendRepeatingNotification and SendNotification with a literal ID of 6. Two branches first call CancelNotification(6) and CancelNotification(5) so that only one daily reward reminder repeats. The comment on one of them states that intent explicitly. The meaning of 6 and 5 lives only in that comment. Nothing ties these numbers to whatever else in the project schedules or cancels notifications, probably the NotificationTest class. If one site changes and another does not, an old reminder may never be cancelled.

I'll use the named constants NotificationTest.UniversalPushID and NotificationTest.MusicPushID instead of the literals. Those IDs still need to be 6 and 5 respectively, which I need to confirm where they are defined, or the cancel-then-reschedule behaviour changes silently. I'm not introducing a Facade-local constant, because the IDs belong with the rest of the notification setup and should have one owner. I'm also keeping the music sends on the universal ID, as today. The music path sends with ID 6, not 5, and I'm leaving that mapping exactly as it is rather than folding a behaviour change into a naming cleanup.

The crown logic is the same kind of problem. When distributing a count across stages, Facade caps each stage at 3 via SetCrown and subtracts 3 from the remaining count. GameOverPanel loops while i != crown and i != 3. It also fires the full-set fanfare when crown >= 3. All of these should read Stage.crownMaxNum. One caveat: GameOverPanel indexes crownImage[i], so the loop bound is only safe while crownImage has at least Stage.crownMaxNum entries. If the constant ever grows, that array must grow with it. The fanfare delay still uses crownAnimTime * 3f, a literal tied to the third crown. I'm leaving it alone for now, but it is worth noting as a remaining coupling.

Edge cases for the crown split: a count exactly equal to the maximum takes the else branch, because the condition is strictly greater than. That matches the current > 3 check, and the comparison operator stays the same. For notifications, cancelling an ID that has nothing scheduled should remain harmless, as it is today.

Tests should pin down a few things. The reward and music scheduling paths must use the same numeric IDs as before. The repeat-path cancel must clear both the universal and music IDs before rescheduling the universal one. In the crown distribution, each stage must receive at most Stage.crownMaxNum crowns, and the leftover count must decrease by that amount. In GameOverPanel, exactly min(crown, Stage.crownMaxNum) crown animations must be queued, and the fanfare must fire only at the full count.